In MallView's BuyMallGoods, two comments name the analytics SDK "AnaDK" instead of "AnySDK". This misspelling makes the purpose of the tracking code unclear to anyone reading it, and it breaks text searches for the SDK. The comments should use the correct name.

BuyMallGoods looks up buyMallItem in BaseData.dict_MallConfig using the numeric part of sender.name, then calls payForProduct. It then generates an uppercase, dash-free order_id from a GUID and calls OnChargeRequest. Two comments explain that buyMallItem and the order request exist for SDK statistics. Both spell the SDK "AnaDK", which is probably a typo for AnySDK. Someone searching the project for "AnySDK" would miss these lines, and a newcomer could not tell which library the code feeds.

The fix is to correct both comment strings to "AnySDK" and change nothing else. The lookup, the payment call, the order_id format and the call order all stay as they are. Since no executable code changes, no test is needed. It would be worth searching the rest of the project for other "AnaDK" spellings, but I am leaving any such occurrences for a separate check.